The ad embed code from the admin AdCode page points pages at a script at AD/ad.aspx?adid=<slot>, but that script doesn't render the slot's ad properly. A page that includes the embed code should show the slot's image at its stored size and alt text, linked through the Open.aspx redirect so clicks are counted. An unknown slot should write nothing rather than break the host page.

Today the admin test only checks that the AdCode page text names the slot and mentions AD/ad.aspx?adid=banner1. It never fetches that script, so nothing confirms that an ad actually appears. The ad script page has to produce JavaScript, not HTML. It writes one document.write call with the slot's anchor and image, and the link targets /AD/Open.aspx?ADID=<id> on the current host so Open.aspx can count the hit and redirect. The per-request copyright output that Global adds is a problem here. I clear the response up front, then end with a bare "//" so anything appended afterwards lands inside a script comment. The HTML is built with HtmlAttributeEncode and wrapped with JavaScriptStringEncode, so quotes or non-ASCII alt text can't break the string. When the slot is missing or adid is empty, only the "//" is written.

The test should insert a banner1 row and read the script URL out of the embed code. It then fetches that URL as a plain visitor and unescapes the written HTML. It should check that the img tag carries the src, width 468, height 60 and the Chinese alt. It then follows the Open.aspx link, expects to land on /Info.aspx, and expects ADHits to read 1. Finally it checks that an unknown slot returns output starting with "//".